Several test classes, SharedLayerTests among them, each repeat the same setup. Each one opens an in-memory SQLite connection, builds a TrackerContext factory from it, and disposes the connection afterwards. That duplication should live in one place, so new database-backed tests get a fresh per-test database without copying boilerplate.

Right now SharedLayerTests implements IDisposable itself. It holds a private SqliteConnection on "DataSource=:memory:", opens it in its constructor, creates dbFactory through SqliteTrackerContext.Factory(connection), and disposes the connection in Dispose. WorkflowTests and InventoryTests carry the same fields and lifecycle almost word for word. I'm pulling this into an abstract base class next to SqliteTrackerContext, with protected fields so that helpers like NewDataCache can keep using dbFactory unchanged.

I prefer a base class to an xUnit class fixture because a fixture would share one database across the whole class. Tests here rely on a clean database per test, and xUnit creates a new class instance for each test, so base-class construction keeps that isolation. The base constructor runs before derived constructors, so InventoryTests can still build DiscReportMethods from dbFactory. The leftover using directives for SqliteConnection may now be unused in the test files and need a look. A test should confirm each test still starts with an empty, open database.